The Norrorel grid and form builders use inconsistent names for the same concept. Edit callbacks, for example, are called `edited`, `onEdited` or `onValueChanged` depending on the builder. Call sites should use one consistent set of parameter names, so the API is predictable and the code reads uniformly.

In `CreateSubRecipesGrid`, the select checkbox column is built with `AddFieldCheckBox(..., x => x.IsSelected, edited: OnSelectedIsEdited)`. Other view models pass the same kind of callback as `onValueChanged` or `onEdited`. Form text fields use yet other names: `onEditingAsync` or `setValueAction`. The Norrorel context API is probably being reworked so that a grid cell edited by the user is reported through one name, `onGridCellUserEdited`, and form field edits through `onFieldUserEditing`. Every caller that passes these by name has to follow.

In this file the fix is only a rename of the named argument. `OnSelectedIsEdited` itself keeps the same method. I keep the argument named rather than positional, because positional would silently rebind if the optional parameters were ever reordered. The other files need the same treatment, along with related renames such as `allowNullInput`, `ChunkList` and `isDefault`. A compile of the whole solution is the real test. Beyond that, a check that toggling the select checkbox still calls `OnSelectedIsEdited` would pin down the behaviour.